In uStorage, several methods use single-letter names for parameters and locals. Examples are the decimal argument and result string of InstanceExecutor_Stream_GetInvertedLength, which hides what they hold. Give them descriptive names so the code reads clearly, and keep behaviour exactly as it is.

InstanceExecutor_Stream_GetInvertedLength takes a decimal `a` and builds a string `b`. If `a` is 1 or more, `b` is the value as is. Otherwise, if `a` is nonzero, `b` is "1/" followed by Convert.ToInt32(1 / a). Zero leaves the empty string. The summary already explains this, but the body makes the reader map `a` and `b` back onto it. I'll rename them to `value` and `text` and leave the logic alone: same comparisons, same rounding through Convert.ToInt32, same empty result for 0. I'll also skip restructuring the dangling `else if` layout, so this stays a pure rename.

The same cleanup applies elsewhere. RemoveRepeatedPointers gets `categories` for `v`. AddKeywordsToPictureFile names its out flag `doWrite`, which is probably what AddKeyword's out parameter means, though I should check that. Because these are private parameters and locals, no callers need updating. A test should pin down unchanged output, for example that 0.25 still gives "1/4" and 0 still gives an empty string.